In the quick goods-creation dialog, the code that handles the save result runs on the background thread that calls the save API. It updates the form and sets DialogResult from off the UI thread. Pressing Escape or Enter while a save is running can also close the dialog or start a second save before the first one finishes. The save result should always be handled and shown reliably, and the dialog should stay open until that happens.

When the user saves, the form starts a new Thread. That thread calls PosApi.SaveGoods, parses the reply with PosApi.JsonToJobject, and then branches on whether value["result"] is exactly "SUCCESS". Both branches touch the form, including setting DialogResult, all from the worker thread. WinForms controls are not meant to be touched from another thread, so this can throw cross-thread errors or behave unpredictably. I want the slow network call to stay on the worker so the UI doesn't freeze. So I'll wrap only the result handling in this.Invoke with a ThreadStart lambda, which moves that part to the UI thread. Moving the whole save to async/await would be a larger rewrite than this needs. The branch logic inside stays exactly as it is.

The second problem is the KeyDown handler. KeyPreview sends Escape and Enter to the form even while a text box has focus. Enter calls metroButton1_Click directly, which skips any check on the button's state. The buttons are probably disabled while a save is in flight, but the keys get around that. Escape could close the form before the worker calls Invoke, and Invoke on a disposed form would fail. So each key should act only when its matching button, metroButton2 for Escape and metroButton1 for Enter, is Enabled.

I still need to check that the buttons really are disabled at the start of a save and re-enabled on the failure paths. A test should check three things: Escape and Enter do nothing during a save, a second save can't start, and the result message and DialogResult are applied on the UI thread.